The local result variable in `moveUpTestItem` and `moveDownTestItem` carries a stray "2" suffix (`result2`), yet there is no first `result` anywhere. This makes readers wonder whether a variable is missing. These two methods should read cleanly with a plain name, and their behaviour must stay exactly as it is. This is part of a wider readability cleanup.

Both methods look up the item in `m_TestList` with `Find` and return false when the node or its value is null. They also return false when the node is already at the edge: no `Previous` for moving up, no `Next` for moving down. Otherwise they remove the value and re-insert it before `prenode` or after `nextnode`, then return true. The boolean they return is called `result2`, and no `result` exists in either method, so the suffix says nothing. I will rename it to `result` in both methods and touch nothing else. The same kind of tidy-up is going on in other files: `array` becomes `fields`, the `ex2` catch variable becomes `ex`, and raw pointer arithmetic is replaced by field access.

I could rewrite the methods with early returns and drop the variable altogether. I am keeping the single-exit shape so the change is a pure rename that is easy to review, with no change in control flow. Because the variable is local, no callers change. The existing comment about positions not being renumbered stays as it is.

A test should check that moving the first item up and the last item down both return false. It should check that an item not in the list returns false. It should also check that a middle item swaps with its neighbour and returns true, exactly as before.